The precompiled serializers for the alliance view messages (PBViewAllianceLog, the instance rank, drop and member rank types, and others) do not compile against the protobuf-net runtime the project ships with. They call members that runtime does not expose. They need to build against that library and keep writing the same bytes on the wire, so clients can exchange these messages again.

Each generated Write method first checks that the instance is exactly the expected type and calls TypeModel.ThrowUnexpectedSubtype if it is not. It then writes every specified integer field with WriteFieldHeader using WireType.Varint. The protobuf-net build we reference probably names the varint wire type Variant and does not make ThrowUnexpectedSubtype available to our code, which is why these files fail to compile. Rather than change the library to match the generator's output, I'll make the serializers use what the runtime actually offers. Where the type check fails, I'll throw InvalidOperationException directly with "Unexpected sub-type: " plus the actual type's FullName.

The same pattern repeats in every view serializer, so all of them need the same edit, not just this one. Variant and Varint should share the same underlying value, so the encoded bytes should not change, but I still need to confirm that against the library. A test should round-trip each message with its optional fields set and unset and compare the bytes with the current encoding. It should also check that passing a subclass instance throws InvalidOperationException.